The column accessor factories in RowListCursor each store a new DataColumnAccessor in a throwaway local before returning it. This is part of a codebase-wide cleanup of redundant temporary-then-return patterns. The aim is simpler, more uniform code with no change in behaviour.

In RowListCursor, CreateIndexAccessor builds a DataColumnAccessor from the ordinal, and CreateKeyAccessor builds one from the column name. Each assigns the new object to a local typed as PropertyAccessor and returns that local on the next line. The variable adds nothing. The widening to PropertyAccessor happens implicitly anyway, because the methods already return PropertyAccessor. Returning the constructor expression directly reads more clearly and matches the same tidy-up elsewhere, including the identical pair in DataTableCursor. I keep RowListCursor in step so the two cursors stay alike.

There are no edge cases. Construction arguments, the order of evaluation and the returned type all stay the same. I am not touching the doc comments, signatures or overrides. Existing tests should confirm that both accessors still resolve columns correctly by ordinal and by name. Nothing new needs pinning.